In VoterGuidePage, the local variable that builds the incoming voter guide request is named `newRequestRequest`. The doubled word reads like a typo and makes the method harder to scan, especially where the value is compared with `_key` and copied into `_key` and `Request`. Please give it a clean name throughout the method. Nothing else should change: how the request type is chosen from the route and query string, the early return when nothing has changed, and how `_key` and `Request` are built must all stay exactly as they are. This is a readability fix only.

The method builds a local `VoterGuideRequestModel` whose type starts at `VoterGuideRequestType.None`. It fills in StateK (through `GetStateAbbreviation`), ElecK, Year, a null SearchAddress and the culture from `AppState.MrCulture`. Then it reads the query string and route. An address switches the type to AddressSearch. A state route with a non-empty StateK becomes State. The preview branch sets Preview. A presidential route sets Presidential and defaults Year to the current year. An eleck route or a positive ElecK sets Eleck. Last, it compares the local with `_key` and returns early if they match; otherwise it copies the fields into both `_key` and `Request`.

The local is called `newRequestRequest`, a stutter that probably came from a rename or an autocomplete slip. It does nothing wrong at runtime, but it shows up a dozen or more times. It is noisiest in the two object initializers that copy VoterGuideRequestType, StateK, ElecK, Year and SearchAddress. There the doubled word makes it easy to misread which object is the source.

I'll rename it to `newRequest`. That reads naturally next to `_key` and `Request` and says what the value is: the request the current route asks for, before it is committed. I considered a larger cleanup, such as building `_key` and `Request` from a shared helper or cloning the local instead of repeating two initializers. That would change structure and bring its own risk. For example, ClearCache and VoterK are filled from `_clearCache` and `AppState.Voter.VoterK` rather than from the local, and any copy helper would have to keep that. I'll keep this a pure rename and leave restructuring for a separate change.

The rename must cover every use, or the build fails: the declaration, the initial field assignments, the address branch, the StateK check in the state branch and its else arm, the Preview, Presidential and Eleck assignments, the `_key == newRequest` comparison, and both initializers. None of the other names in the method collide with `newRequest`. That includes `p`, `email`, `address`, `uri`, the properties and `_key`. I should still check the rest of the method body for any use I haven't covered. The variable is local, so nothing outside the method or in other files can refer to it, and nothing else needs changing.

I need to take care in the preview branch, where other locals such as `p` and `email` are declared. I'll confirm the new name doesn't shadow anything there. The equality check `_key == newRequest` depends on how `VoterGuideRequestModel` defines `==`, and that is untouched. A rename leaves reference versus value semantics exactly as they were.

No new test is really needed, since behaviour is the same. Compiling is the main check. If there are existing tests around route-to-request-type mapping for this page, they should still pass: address search, state with and without StateK, preview, presidential with a defaulted year, and eleck. A useful one to keep is that repeating the same navigation hits the `_key` early return, and a changed route updates `Request`.